The attack component on enemies is hard to read. Its spawning routines hold the projectile's trajectory component, the spawned hit's melee script and the spawned heal's script in one- or two-letter locals (G, E and HS). A reader has to look back up to the declaration each time to work out which object is being configured. I want these locals and the stat-copying helper's parameter given names that say what they hold, so the setup code reads plainly on its own. Nothing about how enemies attack, shoot or heal should change.

The enemy attack component has several spawn paths. There is a multi-projectile loop over HitInstance_s, a single pooled projectile path, and a path that instantiates Flight_object directly. Each one fetches the Trajectory component into a local named G. It then sets speed_x, speed_y, ShotSpeed, Loc_SEEK, pointA and pointB on it. pointB goes to Enemy_script.Target_Attack's transform when there is a target, and to MaxRange_object otherwise. The helper Get_E_script takes an Enemy_Melee parameter named E. It copies facing, NO_int, the attack stats, Zone_Attack, the ailment times and the ailment levels onto it. It copies Target_Attack only when Zone_Attack is false. The heal path fetches Enemy_Heal into HS and fills Infection, HEAL_f, ATK_Speed_f and Zone_Heal. It sets Target_Heal only for non-zone heals.

The problem is readability and nothing else. G says nothing about being a Trajectory, and E could be anything. Since the same setup block is repeated across three spawn paths, the opaque name recurs dozens of times. That makes it easy to misread which object gets which field. I'll rename G to trajectory in all three places, E to melee_Script, and HS to heal_Script. The suffix style matches the field naming already used for Enemy_script.

I considered pulling the repeated trajectory setup into a shared helper, since the three blocks are nearly identical. But they differ in small ways. The pooled paths set eulerAngles based on SEEK_right between the speed and Loc_SEEK assignments. The Flight_object path sets ShotSpeed before Loc_SEEK and does no rotation there. Folding them together would be a behavioural refactor with its own risk. I'd rather keep this step a strict rename and leave consolidation for a separate change.

A pure local and parameter rename has little room for edge cases. I still need to make sure every occurrence inside each scope is renamed and none is left half-converted. The new names must not shadow a field on the class. trajectory, melee_Script and heal_Script probably don't collide with existing members, but I'll check the full class before settling on them. The conditional branches need a look too. That means the pointB null check, the Zone_Attack check guarding Target_Attack, and the Zone_Heal check guarding Target_Heal. They have to keep the same conditions and only change the identifier they write through. The comments about MaxRange_object needing to be set, and about zone attacks keeping the pooled object's existing Target_Attack, stay accurate as written.

Nothing outside this file should need to change. Get_E_script is private, and C# callers pass arguments positionally here. Renaming its parameter therefore doesn't affect the call sites, which keep calling Get_E_script with the Enemy_Melee from the spawned instance. Unity serialization is keyed on fields, not locals or parameters, so no prefabs or scenes are touched.

For testing, I'd pin down that spawned hits behave identically. A projectile should get the same speeds, ShotSpeed, Loc_SEEK and endpoints. pointB should resolve to the target when there is one and to MaxRange_object when there isn't. The spawned Enemy_Melee should carry the enemy's current stats and ailment values. It should leave Target_Attack untouched for zone attacks. A spawned Enemy_Heal should receive Target_Heal only for non-zone heals. A compile plus a quick play-through of a ranged enemy and a healer should confirm nothing shifted.